The hall screen has no way to see the ranking of players nearby, to go to the PVE levels, or to open the item screen. The hall's prefab already holds these widgets, but nothing reaches them. Players need these entry points from the hall.

HallUI finds each of the hall's widgets by path under _uiRoot in Initialize. HallUIControl then wires their clicks through UIEventListener. The ranking has a "Rank" node, but nothing looks up its NearBy tab or its NearByPanel list. The PVEBtn and PropBtn nodes are not looked up either. I will add four fields for them and resolve them the same way, with FindChild paths. Keeping every widget lookup in HallUI follows the pattern the class already uses, rather than searching the hierarchy from the control class. The nearby panel should start hidden, so I deactivate it right after finding it. The tab's handler can then show it and reset the scroll view to the top.

HallUIControl needs three handlers. RefreshNearBy shows the panel and calls ResetPosition on its UIScrollView, so the panel probably needs that component. GotoPVE changes to the PVE level-choosing state. OpenProp shows "PropUI". A missing child makes FindChild return null, which throws at startup, so the prefab paths must match exactly. A test should check that the panel starts hidden and that each click reaches its handler.